Seat-selection initialization in booking never accepts a successful response. Both seat-initialization checks compare StatusAPI against the ClientDownload status name, so a normal success response never proceeds into the branch that stores the Sabre cookies. Booking seat selection should continue whenever the service reports success.

Right now both seat-initialization paths in the booking code take Enum.GetName of OperationStatus.ClientDownload and compare it case-insensitively to seatInitialize.StatusAPI. Only a StatusAPI equal to that name gets into the block that keeps the Sabre cookies globally. In the second path, that block is also where the past-reservation check runs before the cookies are stored. A response that reports success is a different value, so it falls through. ClientDownload looks like the wrong member was picked.

The fix is to compare against OperationStatus.OK in both places. The same member is used in the pnrDetail and boardingPassResult checks. Those are exact, case-sensitive matches, and the pnrDetail check's comment warns that the string must equal the enum name including case, which is why the casing of OK matters. These checks are case-insensitive, so casing is less fragile here, but I still want the exact member. The important-links check compares against a different member, StatusOk, so other OperationStatus usages still need a look to make sure each one matches what its service returns.

A test should feed each seat path a StatusAPI equal to the OK name and confirm the cookies get stored. For the second path it should also confirm the past-reservation check runs. A non-success status, or a null one, should still skip the block.